Reading a registry value that is missing under an existing key throws a NullReferenceException instead of returning an empty string. Listing the ODBC connections throws when the ODBC key is absent. Both should degrade gracefully, returning an empty string or an empty list, so callers on machines without those entries don't crash.

Right now getValorRegistro guards only against the subkey being missing. If the key opens but asChave isn't among its values, key.GetValue(asChave) returns null, and calling ToString on it throws. The summary promises an empty string only for a missing path, so the value case was simply never handled. The cleanest fix is the GetValue overload that takes a default, passing "". That keeps the single expression, and a value that exists but is empty still comes back as its own empty string, not through the default. I'll widen the summary to say a missing value also yields "".

The ODBC listing method opens the key under Registry.LocalMachine and iterates key.GetValueNames() with no null check. On a machine without that key, OpenSubKey returns null and the loop throws. I'll wrap the loop in a key != null check so the caller just gets an empty list. Inside the loop, GetValue on a name returned by GetValueNames should normally exist, so I'll leave that alone. The test should assert that an existing key path with a nonexistent value name returns "".